Several private fields behind the connection class have short names that say nothing (bnc, blu, bnd, bmk, bml and others), so the session-check timer, the retry settings and the product name and version are hard to follow. They need meaningful names, with behaviour left exactly as it is.

Today the public properties just pass through to these fields. MainThreadId reads and writes bnc. ComprobarDuplicidadSesion maps to blu.Enabled, where blu is the System.Timers.Timer that fires Tm_Elapsed every 10000 ms. ComprobarAvisos maps to bnd. ProductoNombre and ProductoVersion read bmk and bml. Elsewhere, bma and bmb hold the retry count and the retry wait in milliseconds, and blc holds the command timeout. Nothing here is broken. The names simply hide intent, and comments already have to explain what bma means. I am renaming the fields only, for example to _mainThreadId, _timerDuplicidadSesion, _comprobarAvisos, _productoNombre, _productoVersion, _maxReintentos and _esperaReintento. I am not wrapping them in new properties, because that would add a layer and could change behaviour. I leave bkk, blv and blx for now.

Because the class is partial, every file that touches these fields has to be updated together. That includes the timer setup, Desconecta, Tm_Elapsed, the retry loops in EjecutaStoreCore and the scalar path, the version checks, and the comments that name the old fields. A compile is the main check. Beyond that, a test should confirm that ComprobarDuplicidadSesion still toggles the timer's Enabled flag, that the MainThreadId and ComprobarAvisos values round-trip, and that retries still stop after the configured count.